The pause menu has three problems. After "Upgrade" takes the player to the shop, ad callbacks from the race scene can still fire there. Resuming throws an exception when no in-house ad service is set up. Turning sound off and back on leaves the button click sounds silent. All three should be fixed so that leaving, resuming and toggling sound behave cleanly.

The upgrade button unpauses and loads level 9. Before that it does nothing about the AdmobAdAgent handlers this component subscribed, such as adLoaded on OnReceiveAdInterstitial. They can outlive the scene and fire against a destroyed object. removeEvents probably already unsubscribes them. I need to check that it covers OnDismissScreenInterstitial, then call it before UnPauseGame and the load. Resume calls StartCoroutine on iasObject.ias.GetAdvert with no check, so a null ias throws. Start already handles that case, so I'll skip the fetch when ias is null rather than demand it be set. The sound toggle sets both AudioListener.volume and audio.volume to 0 when muting, but restores only the listener. The component's own AudioSource, which plays the clicks, stays at 0, so I restore it to 1 too.

The tests should pin down three things. First, set iasObject.ias to null, pause, click RESUME, and check that the game unpauses with no exception event; the harness should also give each test a fresh ias. Second, once the replay-then-shop flow reaches ShopMenu, OnDismissScreenInterstitial should be null and timeScale 1. Third, driving replay through Escape and REPLAY rather than a direct scene start exercises the real path.